The pawn type enum still uses single Chinese characters (武, 民, 智) as member names. That is awkward to type, it breaks on tooling and source encodings that don't handle non-ASCII identifiers well, and it is hard for non-Chinese readers to follow. The enum should use ASCII names that map to strength, dexterity and intelligence, and every place that checks a pawn's main type should keep working as it does now.

In two places, SUIPawnWidget picks the type icon by comparing a pawn's MainType against PawnMainType.武, .民 and .智. It sets _spriteWJType.spriteName to "icon_wu", "icon_min" or "icon_zhi". One place reads `_pawn.PawnInfo.MainType` in the gray-normal path and the other reads `pawnInfo.MainType` in the gray path. The enum is being renamed to PMT_Str, PMT_Dex and PMT_Int, so these comparisons have to follow the new names or the file won't compile. I map 武 to PMT_Str, 民 to PMT_Dex and 智 to PMT_Int, which keeps the same icon for each type. I keep the sprite names as they are, because they refer to atlas assets, not to the enum.

I could fold these if/else chains into a lookup table, but that is a separate refactor, and here I only want a mechanical rename. The enum definition changes elsewhere. I should keep its underlying values in the same order, because any serialized data or config tables that store the type as an integer or as a name probably depend on it. I still need to check whether anything parses the enum from strings. A test should confirm that each of the three types still resolves to its original icon in both display paths.